In ClockHand's Tick method, the local variable holding the current time value is called curHour. The same variable also holds minutes and seconds for the other hand types, so the name misleads readers. It should be renamed to describe what it really holds, with no change in behavior.

Tick branches on HandType. For Hour it reads System.DateTime.Now.Hour and rotates by -30 degrees per unit. For Minute it reads Now.Minute, and otherwise Now.Second, and both of those rotate by -6 degrees per unit. All three branches store the reading in one local named curHour. That name only fits the first branch. Anyone reading the minute or second path has to stop and check that the value is not really an hour. I'm renaming it to curValue because the variable stands for whichever time component applies to this hand.

I'm keeping a single shared local rather than splitting it into three. Each branch uses it the same way: assign, then multiply. So one generic name is the simplest honest fix. The rotation math, the comment about 15 giving -450°, and the branch conditions all stay as they are. The variable is local to Tick, so nothing outside the method refers to it. A test would confirm that each hand type still produces the same Euler z angle for a fixed time.